The TheMovieDatabase source class in MovieCollection.MovieLibrary has naming and style problems that make it harder to read and maintain. One private helper is named with a lowercase "l" in "language". Helper parameters are called "letter" even though they receive language and country codes. A method parameter is written "moviedetails" instead of camel case. A local variable holding a show's creators is named "run". The certification query also ends in a projection that returns each element unchanged. The goal is code whose names describe their contents and follow the usual casing, with no change in behaviour.

In this class, GetlanguageName takes a string called letter. It maps "cn" to "Chinese" through its switch. Any other value goes to CultureInfo, and it falls back to the raw input when CultureNotFoundException is thrown. GetCountryName does the same through RegionInfo and falls back when ArgumentException is thrown. In both methods the argument is a short code, such as an ISO language or region code, and not a single letter, so the parameter name is misleading. Renaming it to code and fixing the casing of GetlanguageName to GetLanguageName makes these helpers read correctly. Both GetViewModel overloads, for movies and for TV shows, call the language helper, so those two call sites have to change with the rename. Because the method is private static, nothing outside this class should depend on the name, although a quick search of the project is a cheap way to confirm that.

GetAdditional takes a moviedetails parameter and uses it throughout. It fills ImdbId, Runtime, the language fallback, Country, Directors, Writers, Genres, Cast, and the chain of certification lookups for US, GB, CA, DE and FR. It ends by setting SourceObject. I will rename every use to movieDetails. Missing even one would fail to compile, so the compiler catches any mistakes. Nothing else in the method changes.

In the TV-show path, when no writers are found in the crew, the code collects tvshow.CreatedBy names into a variable called run. It then either falls back to crew members listed as "Executive Producer" or assigns run to Writers. The name run says nothing about what the list holds. Calling it creators makes the fallback logic clear. The null check on that list stays as it is. I am only renaming here and will not restructure the flow.

GetRated flattens ReleaseDates with SelectMany, filters for entries whose Certification is not blank, and then calls Select(item => item) before looping to return the first certification. That identity projection does nothing, so I will drop it and keep the Where. The enumeration order and the first-match-wins return stay the same, and so does the string.Empty fallback. I considered rewriting the foreach as FirstOrDefault, which would be shorter. I am leaving it alone, though, because this pass is about naming and dead code, not control flow. Keeping the loop also avoids any subtle change in how a null sequence is handled.

The same cleanup touches other files in the project. The OMDb source gets the imdbId parameter casing fixed and drops needless temporary result variables. The extension helper loses its ss and query names. The view-model extension class gets a name that matches its doc comment. The TMDb URL builder renames plural to mediaType. The MovieNotFoundException message stops concatenating the right-to-left mark and inlines the escape instead. Renaming a public static class such as the extensions class could in principle affect callers, but extension methods are normally called through the instance, so call sites probably do not change.

Since the intended outcome is zero behavioural change, the tests that matter are regression checks. GetLanguageName should still return "Chinese" for "cn", an English culture name for a valid code, and the raw input for an unknown code. The same fallback should hold for GetCountryName. GetRated should still return the first non-blank certification, in the same country priority order. These are private methods, so the checks probably run through the public view-model conversion paths against fixed TMDb responses. The TV path should still produce creators as writers when the crew lists none.